The pause test that breaks a box to earn a skill point is flaky. If the single scripted attack misses the box, the box stays whole, no skill point is awarded, and the test fails for reasons unrelated to pausing. The test should reliably break the box.

Today the test walks the player left until it is within about 1.2 units of the box's x position. It then releases A, taps J once, and steps 86 frames. After that it waits up to 120 steps for the skill point count to reach 1. There is no second chance. If that one hit lands short or whiffs, box.IsBroken stays false and the StepUntil times out. The movement and physics tuning is probably what makes the final position slightly off.

I'd rather retry than tighten the approach. Stopping distance is hard to hit exactly, so I won't try. While the box is still whole, I'll step right for a growing number of frames, from 4 up to under 48 in steps of 4. Then I tap A to face left and tap J, waiting 106 plus that many frames each time. The loop ends as soon as IsBroken is true, so a clean first hit costs nothing extra. The skill-point assertion that follows must still pass afterwards.